Several financial service methods and one controller field have misspelled names: UpdateDaoZhangStatu, GetOrdersPayInListAduit, UpdateIsReveice and _insuranceManageServide. These make the code harder to read and search. They should be spelled correctly everywhere they are declared or called, with no change in behavior.

In this controller, the online-pay confirmation action calls `_service.UpdateDaoZhangStatuAll(wayList)` after it trims the trailing separator from `YesTradeNos` and splits it on '$'. The single-item confirm calls `_service.UpdateDaoZhangStatu(model)` before it looks up the pay records by pay-in code. The service methods behind these calls are being renamed to `UpdateDaoZhangStatusAll` and `UpdateDaoZhangStatus`. Their bodies and SQL stay exactly the same, so these two call sites have to follow or the build breaks.

I'm doing a plain rename rather than keeping the old names as forwarding aliases. These are internal service methods used by our own controllers, and aliases would leave the misspellings in place. The same sweep fixes `GetOrdersPayInListAduit`, the `UpdateIsReveice` variants and the `_insuranceManageServide` field in the sibling controllers. I still need to search the whole solution for any other callers, for example views or reflection-based lookups, because those would only fail at runtime. A test only needs to show that confirming arrival still sets IsArrive for the chosen trade numbers or Id.